The instrument list's right-click menus are empty. An interface row and an instrument row each have a context menu, but neither lists the actions registered for it. If an entry did show, it would have no text and would run nothing. Users cannot rescan, edit, remove or add instruments to an interface from its menu, and they cannot copy an instrument's VISA address. Each menu should show the labelled actions for its kind of item, and picking an entry should run that action on the row the menu was opened for. A test should lock this behaviour in.

The context-menu entries are CommandDescriptor objects. A descriptor carries Name, CommandName and Text, but nothing that resolves to a runnable ICommand, so a menu item bound to it has nothing to execute. InterfaceViewModel and InstrumentViewModel both expose MenuCommands, yet neither constructor fills it. InstrumentViewModel already takes an ICommandDescriptorRepository and only stores it. InterfaceViewModel takes none. Some registrations in the instruments and chassis command providers also leave Text unset, so even a filled menu would show blank labels.

The fix has three parts. First, CommandDescriptor gets a Command property that looks up CommandName in the ICommandRepository through ServiceLocator.Current. I resolve it at read time rather than storing a command on the descriptor, because descriptors are registered independently of commands and the registration order varies. Second, each view model fills MenuCommands from its group when it is constructed: "Instrs_InterfaceContextMenuGroup" for interfaces and "InstrumentContextGroup" for instruments. The instrument constructor tolerates a null repository, since other code may construct it that way. Third, the descriptors that lack Text get it from the resource provider.

Two unrelated fixes go in alongside this. The chassis manager view needs to run its view model's LoadedCommand when it loads. The main window should stop binding its Content to "Content" and rely on its DataContext instead.

I considered having each view model pull ICommandRepository and attach the commands itself. That would duplicate the lookup everywhere descriptors are shown, and toolbars and navigation bind to descriptors too. Putting the lookup on the descriptor lets every binding site benefit.

The menu contents are captured when the view model is constructed, so the descriptors must already be registered before the container makes any interface or instrument view model. Resolving commands through ServiceLocator ties the lookup to whichever locator is current at that moment. The test therefore has to set the locator and register the chassis and instruments resource managers before it calls Initialize on the command provider, or the labels come out as missing strings. The instrument's copy command copies the address of whichever item it is executed on, so the test passes the view model itself as the parameter.

The test wires real repositories and resources into a ServiceCollection, with a recording ICopyService in place of the clipboard. It should pin the exact ordered texts of the interface menu: "Rescan interface", "Edit", "Remove", "Add instrument". It should also check that every one of those entries resolves a non-null Command. Finally, it should bind an instrument to a VISA address, execute its "Copy VISA address" entry on that instrument, and assert that the recorded text equals the address.